This data-access class has small readability problems in two query methods. The paging method names its first-row bound `star`, which reads like a typo for "start". Both it and the certificate-log query copy their result into a throwaway local just to return it on the next line. Nothing is broken. The goal is to make the code easier to read and review: a clear name for the page-start bound and direct returns. Every SQL string, parameter and result must stay exactly as it is.

The paging query works out the page bounds as integers: `(nowpage - 1) * 20 + 1` for the first rank and `nowpage * 20` for the last. It concatenates them into a ROW_NUMBER `between` clause, while the keyword goes in as the `@like` parameter. The first bound is called `star`. Next to `end`, that reads like a misspelling, and a reviewer has to stop and work out what it means. I'll rename it `start` in both places: its declaration and its use in the SQL text. Since it is a local, nothing outside the method refers to it. The string the server receives stays character-for-character the same.

Both this method and the one taking `@begintime`/`@endtime` assign the result of `MultiDBHelperSQL<T>.ExcuteQuery(sql, ct, parms)` to an `IList<...> list` and then return it at once. Returning the call directly gives the same object with the same declared return type, and it drops a name that adds nothing. I'll keep this to those two spots and leave out the surrounding comments and helpers. I'm not looking at the page-number arithmetic either: the comment already says a page of 0 or less returns no rows, and changing that is a separate decision from this cleanup.

Behaviour doesn't change, so a test only needs to pin down what exists now. Page 1 should give ranks 1 to 20. Page 2 should give ranks 21 to 40. A null keyword should be sent as an empty string and match every row not excluded by the slash filter. A nonpositive page should return nothing. Checking the generated SQL for page 2 against the current text would show that the rename left the query unchanged.